The random human customization script creates hats and caps with `Instantiate` and then casts the result with `as GameObject`. The prefab is already cast to `GameObject` before it goes in, so that trailing cast does nothing. It is noise, and it reads as though the result might not be a `GameObject`. Related scripts are being cleaned of the same kind of clutter, such as redundant `(bool)` casts and an unused local. I want this file cleaned the same way. Hats must still spawn on the head, with the same position, rotation and parent, and the same random choices.

In `Random_Human`, every hat or cap spawn follows the same pattern. It loads a prefab with `Resources.Load`, casts it with `(GameObject)`, and passes it to `Instantiate` along with `pos_Head.position`, `pos_Head.rotation` and `pos_Head` as the parent. Then it applies `as GameObject` to the return value. Because the first argument is already typed `GameObject`, the compiler picks the generic overload, which returns the same type it was given. The trailing `as GameObject` is an identity cast. This pattern appears in the random cap or hat branches, in the fixed `Hat_3` and `Hat_4` cases, in the later 50/50 block, and in the method that destroys the old `temp_hat` and loads `Hat_` plus `id_hat`. I'll drop the cast everywhere it occurs in this file, and keep the `(GameObject)` cast on the loaded prefab.

I'm not removing the inner cast and keeping the outer one instead. The inner cast is what selects the typed overload. Without it, `Instantiate` would take a plain `Object` and return `Object`, and the outer cast would become necessary. `Player_body` is in exactly that situation: it passes the raw `Resources.Load` result and relies on `as GameObject`. So its casts are not redundant in the same way, and I'll leave them as they are. That file only gets the `(bool)` cleanup.

The runtime behaviour should be identical. A missing prefab gives `null`, and `Instantiate` throws on it just as before. A resource of the wrong type fails at the `(GameObject)` cast, which I'm not touching. `temp_hat` is probably declared as `GameObject`, so the assignment still compiles. I'll confirm that when building. The later `Destroy(temp_hat)` is unaffected. There is nothing new for a test to cover. A quick check should confirm that the project compiles and that a spawned human still gets its hat parented under `pos_Head` in each branch.